Fields, including the Mire's Quagmire and the Orbit's rotating orbs, hit only a fixed small circle around their centre, however large their radius is set. Enemies inside the visible field but away from its centre go unaffected. A field should hit exactly what its set radius covers.

MakeField puts the trigger CircleCollider2D of radius 0.5 on the root Field object. The "Area" child SpriteRenderer is the scale_object, and SetRadius probably scales only that child. So the visible area grows while the hitbox stays at 0.5 on an unscaled root. The fix is to attach the same 0.5 trigger to the Area child, so it inherits the scale. I prefer that to resizing the collider's radius in code, because it keeps one source of truth. The hitbox stays disabled until Enable, and its reference is still passed as "hitbox". I still need to check that trigger callbacks reach Field from the child (a kinematic body on the root should route them), and that hit_mask filtering is unchanged.

Because the Orbit orbs now scale properly, their orb_radius drops from 1 to 0.5, probably to keep their reach about the same. A test should place grunts off-centre inside a Quagmire and check that their speed halves and then recovers once it closes.